The LAS header reader is full of explicit casts that do nothing: byte literals cast to byte, unsigned point counts cast to long, a 64-bit read cast to long again, the file-size arithmetic cast to long at every operand, and bounding-box values cast to double. They make the header parsing harder to read and hide the casts that actually matter. The redundant casts should go across the LAS codec, but header parsing must behave exactly as before. That covers the classification masks, point counts, the record-count estimate and the bounding box.

Today the reader's format switch sets `_classificationMask` with `(byte)31` and `(byte)255`. It stores the legacy point count as `(long)reader.ReadUInt32()`, and for version 1.4 files it seeks to `LasConstants.PositionOfNoOfPointRecords` and stores `(long)reader.ReadInt64()`. It then computes `estNoPoint` from `(long)reader.BaseStream.Length`, `(long)offsetToPoint` and `(long)recordLength`. Finally it fills the `Max` and `Min` `NVDouble3D` objects with `(double)maxX` and the other bounds. None of these casts changes a value. They are just noise around the logic that matters: the zero record-length guard and the cap of `_noOfPoints` at the size-based estimate.

Every removal relies on an implicit conversion or promotion C# already performs. The literals 31 and 255 are constants inside byte range, so they assign to the mask field without a cast. `ReadUInt32` returns a uint, which widens to long with no loss and no sign problem. `ReadInt64` already returns long. `BaseStream.Length` is long, so subtracting `offsetToPoint` and dividing by the ushort `recordLength` still happens in 64-bit integer arithmetic, and the division stays integer division. The bounds are probably already doubles read straight from the header, so the double casts are identities. If any of these assumptions is wrong the compiler will tell me. Examples are a signed/unsigned mix it refuses, such as long with ulong, or a narrowing assignment. That is why I am willing to strip them in bulk rather than reason about each one at runtime.

I am deliberately removing casts rather than changing field types or restructuring the arithmetic. The goal is readability with zero behavioural change. Widening `_classificationMask` to int or tightening the count types would ripple into the readers and the writer and deserve their own review. The format cases themselves stay as they are: formats 1 and 4 keep mask 31 at position 15, and format 2 keeps color at 20. Formats 3 and 5 keep color at 28. Format 9 keeps mask 255 at 16 with no color, and formats 7, 8 and 10 keep 255 at 16 with color at 30.

The same cleanup belongs in the sibling files of this codec for consistency. The point readers do `ReadByte() & (int)_classificationMask`, and byte-and-byte already promotes to int. The header constants in `LasConstants` carry casts such as `(byte) 4` and `(ushort) 256`. The writer casts its scale factor, offsets and bounds to double. One writer cast needs a closer look before I drop it: `(uint)_numberOfPoints` when patching the point count. `BinaryWriter.Write` picks its overload from the argument type, so whether this removal is harmless depends on the declared type of `_numberOfPoints`. If it is not a 32-bit integer type, the header layout changes.

The edge cases worth checking are the ones where arithmetic type matters. A count above `int.MaxValue` from the 32-bit field must still come through positive. A version 1.4 64-bit count larger than the estimate must still be capped. The division must stay integral, so a file whose data area is not an exact multiple of the record length still truncates the estimate.

Tests should pin down header parsing for a representative file in each format group: mask, classification position and RGB position. Masking a flagged byte such as 0xA5 with 31 must still give 5. A header count exceeding the file size must be clamped to the estimate. A zero record length must still raise `InvalidDataException`. A writer round trip should produce byte-identical headers.